The coherence checker for chat answers is hard to read and maintain. Its variables carry generic names like `list`, `num`, `num2` and `jObject`. The disambiguation flag is stored as an int of 0 or 1 instead of a bool, and the lambdas spell out redundant parameter types. Related files across the DataWareHouse services have the same problem, with names like `tDict`, `aEl`, `f` and a misspelled `scorecedToken`. I want these files rewritten with descriptive names and idiomatic C#. Every warning, its exact text and all filtering must stay as they are, so reviewers can trust the cleanup.

Check takes the tool executions and the final ChatResponse. It returns early with an empty collection when the executions are null or empty, when the response is null, or when no execution has a non-blank ToolName. Otherwise it takes the last named execution. If that tool is "search_entity", it adds whatever CheckDisambiguationNeeded yields. At the end it drops blank warnings and case-insensitive duplicates. The logic is fine. The problem is readability: the collection is called `list`, the chosen execution `toolExecutionInfo`, and every lambda spells out `(string w)` or `(ToolExecutionInfo t)` where inference would do.

CheckDisambiguationNeeded is the worst part. It parses RawResult into `jObject` and reads `total_matches` into `num` with a fallback of 0. It then turns `needs_disambiguation == true` into an int, `num2`, of 1 or 0, and tests `num2 != 0`. That detour through an int hides the intent. I'll name them `result`, `totalMatches` and `needsDisambiguation`, and make the last one a plain bool. The condition then reads as written: the flag is set or there is more than one match, and the response doesn't look like a clarification. Null handling is unchanged. A failed parse still gives null, and `?.` with `?? 0` still gives zero matches and no flag. The `== true` comparison on the nullable bool still treats null as false. The warning string stays character-for-character identical. I'm only replacing `new string[1] { ... }` with `new[] { ... }`, which infers the same string array.

GetResponseSurfaceText gathers TextoResposta, Erro, Sugestoes, table title and column names/keys, chart title, labels and dataset names, and scorecard title and KPI labels. It joins them with " | ". I'll rename `list` to `texts` and drop the explicit lambda parameter types. The order of appends matters because the joined text is what later matching probably scans. So I keep every branch and its sequence exactly. The early return for a null response is still placed after the list is allocated. That is harmless, and I leave it alone so the cleanup doesn't touch structure. The Sugestoes check for "nº", "n.º" and "número" and ContainsAny only lose their typed lambda parameters.

I'm not rewriting the methods into something more compact, such as collapsing the surface-text builder into one LINQ chain over optional sources. That would make the rename harder to review, and it could quietly change ordering or null handling. This stays a pure rename-and-simplify pass.

The same pass covers sibling files. In the CSV exporters, `tDict` becomes `nomesTurmas`, which means SchoolHelpers' helper is renamed to `NomesTurmas`. Its definition and every call site need updating, and TurmaAluno's parameter probably deserves the same name. `aEl` becomes `alunosTurma`, `f` becomes `faltasGrupo`, and `scorecedToken` becomes `scorecardToken`. The abstract Execute parameter `a` becomes `args`, so overriding tools may want their parameter renamed too to avoid confusion. In the chat loop, `ArgsStr` becomes `argsStr`. The unused `swTotal` stopwatch goes, after I check that nothing reads it. The literal "__DIRETO__:" is replaced by `DwTool.DirectPrefix`, which needs the Tools using directive and a constant whose value matches exactly.

Tests should pin the behaviour of Check. Null or empty inputs give an empty result. A last tool other than search_entity gives nothing. A search_entity result with `needs_disambiguation: true` gives the warning. So does one with `total_matches` of 2 but not of 1. Unparseable RawResult gives nothing. A response that looks like a clarification suppresses the warning. The warning text should be asserted verbatim, and the results checked for no duplicates.